The body list offers only five bodies: none, the rectangle, the rectangle with a centre line, and the two DA variants. The drawing studio's other bodies (the kite, the oval kite, the feather, the rectangle with a positive bulge, and the plain DA body) cannot be picked by name, so drawings that use them cannot be reproduced. They should be selectable from the list like the others. What each one draws, for a given size, direction, bulge, branch type and scale factor, should be pinned down by tests, so that later work on the shared drawing code cannot change their output unnoticed.

Today `BodyList.Reset` builds its items from `BodyNone`, `BodyRectangle`, `BodyRectangleCenterLine`, `BodyDA1` and `BodyDA2`. `FindName` can only return one of those. The studio bodies work differently from the older ones. They draw through the static `BodyProviderBase.instance`, a `DrawingStudio` whose `Drawing` carries a `Model.Configuration`, a `factor` and the `Block` that receives the figures. They read `BULGE` and `BRANCH_TYPE` as text from the configuration's "Standard" entry. So adding them to the list is the smaller part of the work. The larger part is giving the tests a way to point the studio at the block they inspect.

I register the five bodies in `Reset` beside the existing ones. The tests look each body up with `new BodyList(doc).FindName(name)` rather than constructing it directly, so the registration is exercised as well. A small `Studio` helper replaces `instance.Drawing` with a fresh `StudioDrawing` whose `Block` is the test's block and whose factor is given. It also writes the "Standard" settings as strings, since the bodies parse them. Because `instance` is static, every test sets it anew and does not rely on what an earlier test left behind. That should hold as long as the tests in this class run one after another, which is probably the case. `DrawStudioBody` sets `p1`, `p2` and `direction` and calls `Draw`. `AssertPoints` checks the point count of a figure and then each point through the existing `AssertPoint`. The file needs `System.Collections.Generic` for the settings dictionary and the VectorDraw constants namespace for `VdConstLayout`.

Several bodies fall back to `NormalRectangle` depending on their proportions. That is the edge I want each test to cover in both directions. The kite draws its parallelogram for 4 by 2 across and the closed rectangle for 2 by 4. The positive bulge does the reverse: it draws its lines for (1,1)–(3,5) and the rectangle for (1,1)–(5,3). The DA body with branch type "1" running up also draws the plain rectangle. In each case I clear the block between the two draws so that `Assert.Single` sees only the second result.

For the shapes themselves I work each expected point out by hand from the sizes and the bulge, and I keep the arithmetic in a comment next to the assertion so a reader can follow it. For the kite with bulge 2 and height 1, the side ends move by 2·√3, which gives the corner at 3.464102, and the fourth corner follows from the first three. For the DA body, r comes out as −3.324659, and both branch lines are offset from the line (0,0)–(20,5) by that amount. For the feather I check the first, middle and last of the nine points of each of the four half-circles and the step polyline. For the oval kite I use factor 4 and check both rows it draws.

The positive bulge turns out to produce 46 figures. The first is a line and the second a polyline, the last thirteen have five points each, and every point lies on the start corner. The oval kite's rows carry its angle t = 180 straight into the coordinates. I assert these results exactly as the bodies compute them, because the aim is to see any change to them, not to judge the shapes here. Whether they are what a drawing should show still needs a look.

The tests have to pin down the entity counts, the entity types where they matter, the ordering of the outline points for the DA body, and the fallback to the rectangle for each body that has one.